On the Probate screen, the list view and the first, last, previous and next navigation break or behave oddly when the search text contains an apostrophe. The search value is not reaching the stored procedure as one clean Unicode string. The search text should pass through intact for every character, including quotes and non-Latin text. This should work the same way on every model that builds these EXEC strings, so that search and record navigation can be trusted across the ERP screens.

Today the five Probate builders (ALL, RowFirst, RowLast, RowPrevious and RowNext) each create an EXEC call against `_SysDataSP`. Each one puts its own quotes around the search value, as N'{Utils.valNull(search)}', after the session user ID and the session ID and before either the page values or the row id. The string-handling helper only normalises the value. The model adds the literal quotes by hand, so each model decides for itself how a search term becomes SQL text.

That arrangement is the cause. Text with an apostrophe ends the hand-written literal early, and the procedure gets a broken statement. The fix is to let the helper produce the whole quoted literal, with any embedded quotes dealt with. That probably involves a change to `Utils.valNull` or the code around it, and I still need to check its exact output. Once the helper returns something that already starts and ends with a quote, the model's own quotes around it would double up and break every call. So the models must stop adding them.

I am keeping the N prefix in front of the helper's output, so the string becomes N plus the helper's opening quote. That keeps the argument a Unicode literal, which matters for non-Latin search text. The other option the code suggests is to escape quotes inline in every builder. That would copy the same logic into dozens of models that would drift apart. Moving to real command parameters would be cleaner, but these methods return plain strings that are run elsewhere, and that is a much larger change. Centralising the quoting in one helper is the smallest consistent step.

The edge cases depend on what the helper returns for empty or missing input. The default search is "". If the helper returns the bare word NULL in that case, the N prefix would produce invalid text, so I need to confirm it always returns a quoted literal. Other inputs to check are a lone apostrophe, doubled apostrophes, and Unicode characters. Page number, page size and id still go through `ToString(CultureInfo.InvariantCulture)` and keep their current formatting. In ALL, pageNo stays wrapped in quotes while pageSize does not, and that stays as it is.

Every model that wraps valNull(search) in its own quotes needs the same treatment. The data-manager builders with `@Search=N'...'`, the `@search='...'` builders, and the WasteWater `@Search='...'` builders all follow this pattern. Some of those have no N prefix, so they simply drop the quotes. I should search the project for any remaining quoted uses of valNull, because a missed one would now produce doubled quotes.

Tests should pin down the exact EXEC text that ALL and each Row method produce. The cases are a plain word, a term containing an apostrophe, an empty search, and a non-Latin term. Each should show exactly one pair of quotes around the search argument, the N prefix directly before it, and the id or page arguments unchanged. A round-trip test against the procedure would also confirm that an apostrophe search returns matching rows instead of an error.